The native entry points that return instruction text never write the bridge's string back into the caller's buffer. Adapter removal calibration and power calibration instructions come back unchanged, so C callers receive nothing useful. They should receive the zero-terminated instruction text, and the tests should check it.

Today GetAdapterRemovalCalibrationInstructions reads the caller's buffer into a managed string and passes it by ref to the bridge. It then returns only the status, so whatever the bridge assigns stays in the managed local. The CW and frequency-sweep power instruction functions behave the same way. The calibration test hides this because it passes the address of a single sbyte initialised to 0 and checks only the return code. A one-byte buffer also could not hold the copied text once it is written back.

I'll keep the bridge's return value and encode the ref string as UTF-8 with a trailing terminator. I'll copy it into the caller's pointer with Marshal.Copy, updating the doc comments to say the bridge's result is written back into the caller's buffer. Tests then need a real buffer: a 1024-byte stackalloc with the first byte zeroed. They should assert the text starts with "1. Calibrate with the adapter on port 2". The power tests get EndsWith checks in the same way.